Every test has to wire up a component by hand, one field at a time, before it can run. Each public GameObject, Transform, TextMesh, Camera and asset reference that a scene would normally assign has to be set by the test, as with the dialogs, the car controller, the parking detectors and the follow camera. This makes the tests long and easy to get wrong, and adding tests for more scripts means more of the same. I want a component's empty references filled the way a scene would fill them, so a test only states what it needs to differ. I also want the screen size to be fixed and known in every fresh scene, so layout code behaves the same from one test to the next.

Right now the scene helper makes a fresh engine with a main camera, clears PlayerPrefs and resets the time scale, the platform and the URL and quit flags. It does not set the screen size. Dialogs then adds GameDialogs and gives every field its own object: seven hidden dialog objects, three pads, and a TextMesh on a "cash" object. The vehicle builder does the same for the car. It sets hcamera to Camera.main, makes two fresh Sprites for the gears and a fresh AudioClip for the horn, and creates a hidden inner camera. The parking tests repeat this pattern for Detection, Detection2, LoaderParking, DumperDetection and a SmoothFollow helper. The upcoming road and misc tests would need even more of it.

These assignments are all mechanical. Each field gets a new object or the main camera, hidden in some cases. So I'll write one reflective Fill over the component type's public instance fields, and set only the ones that are still null. A GameObject field gets Obj(name). A Transform gets that object's transform. A TextMesh gets a new object with a TextMesh added. A Camera gets Camera.main. Any other UnityEngine.Object type that is not a Component, such as Sprite, AudioClip or textures, gets Activator.CreateInstance. Other Component types stay null, because the test has to decide which object they belong to. Add<T> pairs AddComponent with Fill so callers write a single line.

I'd rather not hand-write a builder per component, because that just moves the same list of assignments somewhere else. Reflection matches how the scene really behaves: it assigns whatever is public. Touching only null fields matters for two reasons. A value the test set before calling Fill is kept. Array fields such as wheels are left alone, since their type doesn't match any of these cases. Fill reads typeof(T), not the runtime type. That's fine, because Add<T> and the car use the concrete type.

Visibility is the one thing Fill can't work out. Some fields were created hidden before, and Fill makes everything active. So I'll add a Hide(params GameObject[]) helper. Dialogs then hides success, failed, timesup, gameover, paused, allBG and loading. The car's inerCam gets SetActive(false) after Fill. The tests hide things like parking44, hukIcon, Black and Craneplayer the same way. Order matters on the car. The wheels, pads and buttons are set before Fill so they keep their colliders and positions. The names of the filled objects change from the old ones (for example "cash" becomes "tmcash", and "innerCamera" becomes "inerCam"). That only matters if something looks them up by name. I should check that no lookup depends on the old names. The pause object that Dialogs creates by tag stays as it is.

Creating a new scene will also set Screen.width to 800 and Screen.height to 480, and the summary comment will say so. Layout helpers like Utils.getX scale against a reference screen. Without a reset, a test that changes the size would leak into later tests. Setting it in New keeps every test starting from the same screen.

The layout test should pin that Utils.getX(400) is 400 on the default screen and doubles when the screen is 1600 by 960. The existing dialog, car and parking tests need to keep passing with filled fields. In particular, the dialogs should still start hidden and the gear sprites should be distinct instances. The road tests rely on Fill for textures and TextMesh fields, and their assertions, such as the "50 %" progress text and the texture that is swapped in, show the filled assets are real and separate objects.